When an event's detail is downloaded again after a team has left, so that only three teams remain, the event screens should list exactly those three teams, in both the subscription list and the compact list. No leftover or missing rows, and no errors.

The existing event test loads an event with four teams and checks the challenge list under parentTeamChallenge, its screens and the Join buttons. Nothing yet checks what happens when the same event comes back with a different number of teams. My guess is that the code building parentTeamSubscription and parentCompacto either keeps rows from the earlier download or assumes a four-team layout. I still need to read that building code to confirm which. The fix belongs there: each download should rebuild both lists from the teams it receives, rather than patching the old rows or padding to a fixed count.

The test should continue from the four-team state. It removes one team from the server event, calls Cloud.instance.DownloadEventDetail(1) again, and waits until parentTeamSubscription has exactly three children. Then it checks that parentCompacto also has three and that Engine.Exceptions stays empty. Reloading over an already filled screen is the case that matters, because a fresh screen would hide stale rows.